The plugin has AI commands for takeoff, bookmarking and scaling, but there is no AI-driven automatic counting command. Users have to count repeated symbols on drawings by hand. The plugin should offer an AI auto-count command, backed by the BelveRia API's counting capability.

ServiceConfiguration registers every backend client as a singleton and every plugin command as an IPluginCommand singleton. BoostClient and SseEventService are created directly from settings.BelveRiaApiBaseUrl. The command list currently includes AITakeoffLinearCommand, AIAutoBookmarkCommand, AIAutoScaleCommand, ChangeTakeoffCommand and others. The new auto-count command and its API client already exist elsewhere in the project. Until they are registered here, the container cannot resolve them, and the command probably never shows up in the plugin's command set.

I'll register ICountAnythingClient the same way as the neighbouring clients, with a factory that passes BelveRiaApiBaseUrl, so it targets the same API host. Then I'll add AIAutoCountCommand as another IPluginCommand next to AIAutoScaleCommand. Registration order may affect menu order, which is why it goes with the other AI commands. AIAutoCountCommand's constructor dependencies still need checking, since each one has to be registered. A test should resolve all IPluginCommand instances and assert that the auto-count command is among them. It should also resolve ICountAnythingClient without errors.